Device charges are being spent by the wrong kind of skill cast. Today Basic-form casts and channels drain the loom's charge, while Woven-form casts leave it untouched. Woven casts are the ones that should consume a charge; Basic casts should be free. The skills test should confirm a woven cast costs exactly one charge.

In SkillSystem there are two places that spend a device charge. When a channel starts, the code checks that tuning.ExecutionForm is SkillExecutionForm.Basic before calling SpendDeviceCharge. For a normal cast, it checks the same Basic condition together with DeviceChargePolicy.ShouldSpend(skill, state). So the charge cost sits on the wrong execution form. I will switch both conditions to Woven and reword the comments to say Woven. Both branches need the change, or channels and normal casts would disagree. For normal casts I will leave the ShouldSpend gate as it is, so the policy still decides per skill state.

In SkillsTests, the QuickSlash cast against the creature is probably a woven cast. Right after the existing health and cooldown checks, I will assert that player.DeviceCharge equals DeviceChargePolicy.MaximumCharge - 1. That pins down that one cast spends exactly one charge. It also needs a using for BrileTec.Simulation.Skills. This assumes the player starts at full charge, so that needs confirming.